Tying a resource to its owner's lifetime works one resource at a time. When code creates a whole collection of disposables, each must be registered separately. I want the same fluent DisposeWith call to work on a collection, so all items are released when the owner is disposed.

Today the DisposableExtensions class offers one DisposeWith. It hands a single resource to disposable.ResourcesToRelease.AddResource and returns it, so a call can be chained onto the expression that creates the resource. For a sequence of disposables, callers must loop and register each item. I'll add a second DisposeWith with the same shape, extending IEnumerable<T> where T is IDisposable. Passing the whole sequence to AddResource in one call is simpler than looping in the extension. I still need to check that ResourcesToRelease has an AddResource that accepts a sequence and releases every element, and add one if it doesn't. I'll also widen the class summary to mention several resources.

The main edge case is laziness. The method returns the same enumerable it got. If a caller passes an unmaterialised LINQ query, enumerating it again can create fresh instances that were never registered. Whether AddResource copies the items or keeps the sequence decides how bad that is, so I need to check it. Null elements inside the sequence also need a look. A test should check three things: every element of a materialised list is disposed when the owner is disposed, the returned reference is the one passed in, and the single-resource overload still binds for an individual IDisposable.